The takeout contact reader advances its column index with the repeated `curPos = (curPos + 1)` assignment-as-argument. It works, but it is noisy and hard to scan. That makes reordering or adding columns easy to get wrong. Rewrite it in a simpler, idiomatic form that reads the same columns in the same order with identical results.

When a row comes back, the code builds a POSTakeoutContactModel. It reads ContactID at position 0 via `curPos = 0`. It then reads TitleID, FirstName, LastName, CellNo, Email and PersonalAuth, passing `curPos = (curPos + 1)` each time, so those six fields come from positions 1 through 6. The pattern is correct but verbose. Because the same expression repeats, a slip in one copy, such as a missing `+ 1`, is hard to spot.

Pre-increment `++curPos` gives exactly the same value: it bumps curPos and passes the new value. The indices stay 1 through 6 and each line carries much less clutter. I keep the `curPos = 0` on ContactID so the starting point is still explicit. A post-increment form would shift every index and break the mapping, so pre-increment is the right choice. The column order of the SELECT does not change, so the query itself needs no edit. A test should load a known contact row and assert that every field, including PersonalAuth, maps to the expected value.